Several test classes each capture console output the same way: they swap Console.Out, run the code and restore it in a finally block. The resource config row and table builders are also copied between classes. Put these in one shared place so tests stay short and consistent.

In PatchUpdaterTests, the dead-server test saves Console.Out and swaps in a StringWriter. It runs CheckVersion in a try block, restores the writer in finally, and then checks that the "Http Request Error=" line appears in log.ToString(). The same block appears in the resource, ad-manager and game-start tests. SDKManagerTests already has its own private Log(Action). ResourceTests holds Row, Config and Init, and GameStartTests builds the config header by hand. I'm moving the capture into TestEnv.Log, which takes an action and returns the captured text. Row, Config and a resource-init helper move there too. PatchUpdaterTests uses `using static ResourceTests`, so adding `using static TestEnv` lets the bare names resolve after they move.

The key edge case is an assertion failing inside the delegate. The helper must still restore Console.Out in finally, or later tests would write into a dead StringWriter. PatchUpdater's GetError is read after capture ends, as before. Behaviour should not change: the existing assertions on the error message and URL stay the same and act as the regression check.